Converting a channel that has no PRPD matrix breaks for the mV acoustic measurement type: the conversion throws instead of producing output, because the amplitude limits are taken from a matrix that does not exist. Also, the caller's PRPS-forcing and PRPD-only choices are dropped on the no-matrix path. Channels without a matrix should still convert, with sensible limits, and should respect both options.

When `data.Matrix` has no entry for the channel, the outer method falls back to `ConvertPRPD` but passes only the first eight arguments. `forcePrps` and `prpdOnly` are dropped, so the caller's options probably get the callee's defaults. I need to forward both. Inside, the mV acoustic branch sets the unit and the AC_PRPD/AC_PRPS pattern types, then reads `prpd.MaxAmp` and `prpd.MinAmp` with no null check. The comment there already admits it depends on a matrix being present, so the no-matrix fallback dereferences null.

I keep the matrix limits when `prpd` exists. Otherwise I take the max and min of `ActualAmplitude` over the pulse array `data1`, which reflects what was actually measured. I guard with `data1.Length > 0` because `Max`/`Min` throw on an empty sequence. In that case the limits keep whatever they were initialised to, which still needs a look. The other measurement-type branches should be checked for the same unguarded `prpd` access. Tests should cover an mV channel with no matrix and some pulses (limits equal the pulse extremes), the same with no pulses (no exception), and the fallback honouring `forcePrps` and `prpdOnly`.